The test dialog responder can miss a modal dialog that is hidden and shown again between two of its timer ticks. The reshown dialog is never answered and the test hangs. Every showing should get the next queued answer. The window-creation helper's name `Main` also reads like a program entry point and should change.

At the start of every tick, the handler prunes `handled` of forms that are not visible. Then it answers each visible modal form that it can newly add to the set. The prune only sees the state at tick time. A dialog instance that closes and is shown again before the next tick is still visible and still in `handled`. `handled.Add` fails, so it is skipped forever. My fix is to drop the form from `handled` the moment its visibility changes, by hooking `VisibleChanged` each time I answer it. Then a later showing is treated as new, however quickly it happens. The hook fires on both hide and show, but `Remove` is idempotent, so that is harmless. A handler stacks up each time a form is re-answered, and that is also harmless.

A test should show the same dialog instance twice in quick succession and check that it receives two queued answers.

Separately, I am renaming the static `Main()` helper to `Start()`. A static method called `Main` looks like an entry point and probably draws a compiler complaint. Every test that calls `Ui.Main()` needs updating.